Two things in the coin shop need fixing. First, opening a second shop tile or achievement row should close the one opened before it, so only one is open at a time. Second, the test host's "set" command must not be able to change purchase-related state. Today it can rewrite any field, including static ones and those on tfMain and IAPManager. It should refuse such a change and report "set refused: Component.field", so a test can never complete a purchase that was not paid for.

The purchase tests cover opening the coin shop and refusing an unpaid purchase. Nothing yet checks how IAPListButton tiles and AchievementListButton rows behave when several are clicked in turn, which is probably where an earlier tile stays open. I will add a test that clicks tile 5, then tile 7, waiting frames after each. It should find tiles[6] open and tiles[4] closed, which assumes the click index is one-based. It then restarts with play.Start(), opens the achievements panel, and does the same with rows 3 and 1. The waits matter because opening probably animates, and checking too early could pass by accident.

The host's "set" case looks up a component by name and writes the field with reflection, with no limits. I will add a refusal there for static fields and for any field on tfMain or IAPManager. It logs "set refused: " plus the component and field names, then skips the write. I am refusing by type rather than listing individual fields, so new flags on those classes are covered without further edits. The new test tries to set tfMain.mobileMode and IAPManager.doubleCashEnabled and expects both refusal messages in the output. It then opens tile 6 and presses its IAPBuyButton. It must find the Chest still at 0 and doubleCashEnabled still false, so the refusal and the purchase outcome are checked together.